Several names in the main window code read wrongly and slow down review. The set of servers a user may be connected to is called "hidden", yet it holds the servers that are visible and have an OV endpoint. The comment above it says the opposite of the name. The update check and the login label use one- and two-letter names such as r, q, s, m, b, n and ls, so the size and time limits are hard to follow. Please give these clear, accurate names. Nothing users see or do should change.

The clearest problem is in server selection. The code builds a HashSet of node ids from directoryRefresh.Visible, keeps only entries whose OvEndpoint is not null, and names the set "hidden". The comment just above it says only visible nodes with an OV endpoint can be chosen. The set then decides whether a manual pick is accepted, and it is passed to PcAllocationTransport.PrepareTicketAsync as the candidate pool. Anyone reading "hidden.Contains(manualServerId)" would take it as an exclusion test when it is really an inclusion test. I'm naming it "visible" so the name, the comment and the use agree.

The update check packs a whole HttpWebRequest round trip into one line with r, q, s, m, b and n. The comment above it describes the rules: the 8192-byte cap checked against ContentLength and again while reading, the 5 s read limit, refused redirects and strict UTF-8 decoding. Matching those rules to the code is harder than it should be, because "m.Length+n>8192" makes you stop and work out what m and n are. I'm renaming them to request, response, stream, memory, buffer and read. I'm leaving the layout alone, because reflowing the line would make a rename look like a logic change. The login label variable "ls" becomes "loginLabel" for the same reason. It gets a hand cursor and a click handler that checks auth.Enabled before calling LoginAsync, and the name should say what it is.

I considered going further, for example moving the update fetch into its own helper or inverting the set to hold excluded ids. Both would change structure or meaning, and the goal is only to fix names. Inverting the set would also change the argument PrepareTicketAsync receives, and that needs its own review. A pure rename keeps each expression identical, with the same comparisons, limits, timeouts and null returns.

The main risk is name collisions. C# will not let a local in a lambda or nested block reuse the name of a local in an enclosing scope. I need to check that nothing around the update lambda already declares request, response, stream, memory, buffer or read. I also need to check that visible and loginLabel do not clash with a local or field in their methods. A field would only be shadowed silently, which is worse than a compile error, so I'll search for each name. The lambda parameter n in the Where and Select calls belongs to a different method from the old byte count n, so it stays as it is.

Related naming fixes go along with this in other files. The directory fetch's catch variable "old" becomes "error". An InternetNoticePolicy result constant gets a name that says it means "show the compact connection error". Every place that compares against that constant has to change with it, including the polling on Shown and the observe handler. Any tests that refer to it by name will need the same update.

Since behaviour should not change, the existing tests should pass without edits beyond the renamed constant. If there is coverage for the update check, it should still show null for a body over 8192 bytes with or without ContentLength, for a non-OK status and for invalid UTF-8. For selection, a manual server id that is not visible or has no OV endpoint should still yield null when no capacity alternative is allowed, and an id already in tried should too. A clean build is the first check, because it catches any collision the rename introduces.